This operations file no longer compiles cleanly because its unqualified reference to `Dialogs` is probably ambiguous with other names now in scope. The warning shown after problems reading a database, which points to a different Zenranix Studio Pro version, must keep appearing unchanged.

Today the file imports Zenranix.Modeler.Utility along with Projects, Storage, UIFramework and Utility.Progress. It calls `Dialogs.Info` with a fixed message and the accumulated `logBook` only when that log is not empty. The bare `Dialogs` probably now resolves to more than one type, or the broad Utility import pulls in a name that clashes with another imported namespace. Nearby files are getting similar disambiguation fixes, such as the qualified `Projects.IHasContext` and the `INamedDocument` cast.

I could add an alias, or write out the full namespace. I prefer to drop the Utility import and write `Utility.Dialogs.Info`. Inside `Zenranix.Modeler.Operations`, `Utility` resolves through the enclosing `Zenranix.Modeler` namespace, so the call stays short and the wider import is gone. I need to check that nothing else in the file depends on that import. The `Utility.Progress` import stays. I also want to confirm that no type named `Utility` sits in a nearer scope, because that would break the lookup. A test should pin down that the build succeeds, that a non-empty log still shows the same message text, and that an empty log shows no dialog.